Merging invoices with no row ticked in the list should work on the highlighted delivery note alone: it should open as a sales invoice and, once saved, replace that note. Today this path never gets past the checks. Even when it did, the note would stay behind next to the new invoice, with its stock movement still in place. Users need a single delivery note to convert cleanly, without a leftover record or double-counted stock.

In btnFaturaBirlestir_Click, when checkedItems is empty, the code falls back to the current record. It sets sonevrak from fatura_EvrakNo and requires faturaTuru to contain İRSALİYESİ; the failing branch probably warns and leaves. The next gate then demands that faturaTuru be exactly "SATIŞ FATURASI" or "ALIŞ FATURASI". A delivery note's type contains İRSALİYESİ, so it fails that exact match, and the fallback can never reach the confirmation dialog. The fallback also never puts fatura_id into faturaBirlestirIdler. Checked records get there, and that list is probably what the save path uses to delete the replaced records and reverse their stock and account entries. So the note would survive the save.

I will keep the exact-type gate for the checked-row case and skip it when checkedItems is null, since that path has already passed its own İRSALİYESİ check. Loosening the gate for everyone would let checked rows through with an unexpected current type. I will also add the current fatura_id to faturaBirlestirIdler in the fallback so it is handled like a checked record. I still need to confirm that this list is cleared before each run, so ids don't pile up between clicks. The test should create a delivery note and highlight it without ticking it. It should then check that SatisYapfrm opens with fatura_turu "SATIŞ FATURASI" and the note's quantity. After saving, the note's FATURA row should be gone and the stock balance unchanged.